On the follow-up (acompanhamentos) screen, once the case-file or protocol list has come back empty, the "no records" message never goes away. It stays even after the user follows an item and returns to the screen. The empty state should match the list as it is now.

The load handlers for processos and protocolos only ever set NoRecordsProcesso and NoRecordsProtocolo to true, and only when the collection is empty. Nothing in these branches resets them. Here is how that goes wrong: the user has no followed case files, opens a protocol, follows its case file, and comes back. The list then fills with one item, but the empty-state flag is still set from the earlier load. The comment already says the flag depends on the whole collection, not the batch, so assigning it straight from processos.Count == 0 and protocolos.Count == 0 after each load keeps that rule and also clears it. Paging with an empty later batch still leaves it false while earlier items remain. The same set-only pattern appears in the comunicações and movimentações view models, and I'm fixing those the same way.

The test should empty the user's followed case files on the server and go back to the screen, then assert NoRecordsProcesso is true. Next it follows a case file from a protocol's detail page and returns again. It should wait for processos.Count to reach 1, then assert NoRecordsProcesso is false.